Across the iPad faculty pages, every use of the signed-in user's id, first name or last name is written as an explicit downcast of CurrUser to UserDto. The cast shows up on nearly every grading, approval, start-check and appointment call. That is noisy and easy to get wrong. It also hides which type the pages actually depend on, and a change to the user object would mean touching dozens of call sites. The code should read these user values directly from CurrUser, and behaviour should stay exactly the same.

Today the page code repeatedly writes ((UserDto)CurrUser).Id, for example when building the Evaluation for "New" versus edit mode, when fetching instructor detail before DoGrading, and in the InstId property. The sibling pages do the same thing for ValidateTxEvaluatedToday, PreStartChk, DoStartChk, GetCanApprove, DoApproveNotes and the appointment list queries. The startup script that emits gCurrentInstructorID and the first and last names also casts. The casts exist because CurrUser is, or was, declared as something less specific than UserDto. Every reader has to assume the cast always succeeds.

I want to drop the casts and read CurrUser.Id, CurrUser.FirstName and CurrUser.LastName directly. For that to compile, CurrUser probably has to be exposed on the shared base page as a UserDto, or as a type that carries these members. That declaration lives outside these hunks and is among the other files that still need a look. I prefer typing CurrUser once over adding a helper property such as CurrentUserId. A helper would cover Id only, while the script block also needs the names. A typed property also leaves every call site reading naturally.

Edge cases. If CurrUser can ever hold something other than a UserDto, the old code fails at the cast. The new code depends on however the base property produces its value. I need to check that this property still yields the same object and has the same behaviour when no one is logged in. Comparisons such as _instructor != CurrUser.Id in the filter-reset check, and item.LastStartCheckUser == CurrUser.Id for the MyStudent CSS class, are plain int comparisons, so they keep the same meaning.

Beyond these pages, I should search the whole project for any remaining (UserDto)CurrUser casts so the pattern is gone everywhere. A test should confirm that a logged-in instructor still gets the same id passed to DoGrading, GetInstructorDetail, approval and start-check calls. It should also check that the emitted gCurrentInstructorID and name variables are unchanged, and that InstId returns the user's id.